Three things on the vehicle select screen need fixing. Snow mode unlocks at 45 stars, but it should need 50, and the "Collect N stars to unlock Snow mode" popup should say 50. When a player goes back to Day mode from a locked season, the season lock note stays on screen with the old text; Day should clear it. The Freeze and Invincibility power-up buttons never slide in on their own once the player starts driving. They should slide in at the start of a drive only when the player has some of that power-up left.

The season lock check in CameraTouchOrbit compares GameTotalStars against a separate number for each season. Rain is 12, Night is 100 and Snow is 45, and each popup builds its text from the same number written out as a string. Moving Snow to 50 means changing both the comparison and the "50" passed into the CollectToUnlockRaIn format, so the gate and the message stay in step. In the lock tests the old Snow 44 row no longer marks a boundary. I'll pin 49 as still locked (popup shown, fuel kept at 20) and 50 as unlocked (no popup, fuel used down to 19), and the expected popup text changes to 50.

The season switching code sets SeasonName and SeasonRewardText in the Day branch but never touches SeasonLockInfo. Whatever a locked season wrote there probably stays when the player moves back to Day. Day is never locked, so I'll set the field to a single space, which I take to be the blank state the other seasons use when they're unlocked. I'll check that assumption. To test it properly, the Day case has to start from Night with 0 stars, so Night is locked and has probably filled in the lock note. The other seasons keep 100 stars. Every season then asserts that SeasonLockInfo reads " ".

ShowPowerUpDuringGameplay exists, but the drive start never calls it, so the buttons only moved when the old test called it by hand. I'll call it from the code that hands the camera over for driving, once for each power-up, gated on RemainingInvinciblePowerUps and RemainingFreezePowerUps being above zero. I'm not showing both buttons every time, because an empty power-up button would just offer something the player can't use. One thing to watch: right after these calls the component destroys itself. If the slide runs as a coroutine or an update on this same component, destroying it could cut the slide short. I need to look at how the slide is driven before I rely on this placement.

The old test only checked the tween timing through a direct call. The new test goes through the real path. It sets IsFuelTutorialShown so no tutorial gets in the way, sets the freeze count to zero, presses GoPark and waits long enough for the slide to finish. It then asserts that LT_Invincibility has moved one unit left and LT_Freeze hasn't moved. That covers both the slide happening and the gate that stops it.